The desktop services web host asks for a single logging registration on its service collection, but the Logging class only offers a Seq sink extension on ILoggingBuilder. That leaves the host, and any test that starts it, without one consistent setup. Logs should go to the console, to a dated file under the program's own data folder, and to Seq.

Right now Logging holds the Seq header dictionary and an AddSeqDev extension on ILoggingBuilder. It has nothing that hooks into an IServiceCollection. DesktopWebHost calls builder.Services.AddSpeckleLogging(), so I need an extension on IServiceCollection with that exact name. It wraps services.AddLogging and adds the console provider, a file provider, and the existing AddSeqDev. I'm keeping AddSeqDev as it is and composing it in rather than moving its contents. The file pattern "DesktopServices-{Date}.log" lives under Consts.LogFileFolder, which sits in ApplicationData/Speckle/DesktopServices/Logs, so I need the Utils namespace and the DependencyInjection namespace.

I should check that an AddFile extension with a {Date} pattern is actually referenced by the project, and that the logs folder gets created when missing. The tests set XDG_CONFIG_HOME so ApplicationData points into a temp folder. A test should probably start the host and confirm that a dated log file shows up under that redirected folder.